The HidableText control shows stale content. Changing TextToHide on its own does not refresh the displayed text; it only appears after IsHidden changes. Once the text has been hidden, setting IsHidden back to false never shows it again. The text and lock icon should always match both properties, so bound values display correctly.

Today TextToHideProperty is registered with no metadata, so it has no change callback. The only place TextBlock.Text is assigned is OnIsHiddenChanged, which copies TextToHide and then, if IsHidden is true, hides the TextBlock and shows Lock. That causes two bugs. An update to TextToHide never reaches the TextBlock until IsHidden happens to change. And because there is no else branch, switching IsHidden back to false leaves the TextBlock hidden and the lock showing.

I'll register TextToHide with PropertyMetadata (default null) and point it at the same OnIsHiddenChanged callback. The callback already rebuilds the whole state from both properties, so I don't need a second handler. I'll add the else branch that makes TextBlock visible and hides Lock. The callback name now misleads, so I'll update the comments to say it runs on either property changing. Tests should cover three things: changing TextToHide while visible updates the text, toggling IsHidden true then false restores visibility, and changing the text while hidden keeps the lock showing.